On the event receipt, the amount owed for booked tables is computed from the number of ordinary tables, and the amount owed for ordinary tables from the number of booked tables. The two totals come out swapped, so the receipt charges the owner wrong amounts whenever the counts differ.

dovutoTavoliPrenotati first picks a tassoTavolo from the tassi dictionary. It then returns input.nTavoli times ottieniPercentuale(input.PrezzoTavolo, tassoTavolo). The method just above it, which handles ordinary tables, does the same with input.nTavoliPrenotati. Each one uses the other's count. The rate lookup in each method looks right, and so does the percentage helper. Only the multiplier is crossed. That is why the swap makes no difference while both counts are equal. The fix is to make each method use its own count. I leave the rate selection and ottieniPercentuale as they are. I won't rename or merge the two methods, because they pick different rates.

A test should use an event where the counts differ, for example four tables and one booked, so that a swap shows up. It should check that each receipt line shows its own count next to the matching amount, and also check the total. The receipt list's segment refresh and the start time label are being fixed alongside this and need their own checks too.